The project is moving to Entity Framework 6, but the entity classes such as LanCard, PowerSupply, Printer and Profession_Nurse still use the pre-EF6 `System.Data.Objects.DataClasses` types. That covers their base class, their mapping attributes, `StructuralObject.SetValidValue` and their relationship plumbing. Against EF6 they either fail to build or are not recognised as entities by the EF6 object context.

The goal is for every entity class to be based on EF6's `EntityObject` API. Properties, keys, nullability, navigation properties and serialization should all behave as they do today, so that cards, devices and related records keep loading, saving and travelling over the wire as before.

LanCard today derives from `System.Data.Objects.DataClasses.EntityObject` and uses that namespace for everything tied to mapping:
- the `EdmEntityTypeAttribute` naming it "LanCard" in "ELSADEXModel";
- the `EdmScalarPropertyAttribute` on `ITDeviceID`, `TransmissionRate`, `Port` and `InterfaceTypeID`;
- the `StructuralObject.SetValidValue` calls in each setter;
- the `EdmRelationshipNavigationPropertyAttribute` on the two navigation properties;
- the casts to `IEntityWithRelationships` that reach the `RelationshipManager`.

Every one of these references is written fully qualified with `global::`, so no single using directive controls them.

The problem is that EF6 ships these same types under `System.Data.Entity.Core.Objects.DataClasses`. The old types come from the framework's own EF assembly. A class that keeps the old base type and attributes is not a mapped entity in the EF6 world: the EF6 metadata loader looks for its own attribute types and its own `EntityObject`. Mixing the two either breaks compilation, once the old reference is gone, or fails when the context loads the model.

I am doing a straight namespace move and keeping the fully qualified `global::` form the file already uses. A using alias or a shorter name would be tidier, but it would make these classes look different from every sibling entity. PowerSupply, Printer and Profession_Nurse follow the same pattern. Some of those files also carry a plain `using System.Data.Objects.DataClasses;` at the top, and that has to move too, otherwise a stray short name could still bind to the old assembly.

None of the behaviour should shift:
- The type names, attribute arguments and `SetValidValue` overloads have the same shape in EF6. The int overload still passes the value through, and the string overload with `true` still accepts null, matching `IsNullable=true` on `TransmissionRate` and `Port`.
- The key setter on `ITDeviceID` keeps its equality guard.
- `InterfaceTypeID` still reports a change even when the value is the same.
- The relationship names "ELSADEXModel.FK_LanCards_InterfaceTypes_InterfaceTypeID" and "ELSADEXModel.FK_ITDevices_LanCards_ITDeviceID" and the role names stay as they are.
- The reference setters still only call `InitializeRelatedReference` when the value is non-null, which matters for deserialization.
- `DataContract(IsReference = true)`, `Serializable` and the XML/SOAP ignore attributes are untouched.

Beyond these entity files, other things probably need the same treatment:
- the assembly-level `EdmRelationshipAttribute` declarations that define those FK names;
- the `ObjectContext`-derived class and its `ObjectSet` properties;
- any `EdmSchemaAttribute`;
- project references, which must point at the EF6 package rather than the framework assembly;
- the connection string's metadata and provider settings;
- any calling code that uses `EntityState`, `ObjectQuery` or `MergeOption`, since those moved too.

All of that still needs a look across the project. A leftover old-namespace attribute would surface as a runtime metadata error rather than a build error.

A test should open the EF6 context and load a LanCard with its `ITDevice` and `InterfaceType` included. It should check that both navigation properties come back non-null, and also that they stay null when not included even though the foreign key ids are set. It should save a card with null `TransmissionRate` and `Port` and read NULL back. A data-contract serialization round trip of a card and its device should keep a single shared device instance. Similar load-and-save checks on PowerSupply, Printer and Profession_Nurse would confirm the whole model registers under EF6.